On the sign-scan form, saving a scanned job that has a signer entered should record the sign for the other jobs as well, not only for the one scanned. The job then needs an active sign record and its work state set to 5. Today this is missing or not covered, and the sign is not reflected consistently across jobs.

The existing test opens frm_SignScan, reaches the private gvSignScanInfo grid by reflection, and checks that the scanned row carries WORKCODE "200000001" and a REPL_COST of 20. It stops there, so nothing checks that saving actually persists the sign. I want the save path to write a MisSignlist row for WORK_ID 2001 with DSTATE '0' and to set CURRENT_FLAG in MisWorkState to "5". The save handler behind btnSave probably needs work so it writes both the sign and the state. I still need to check how it handles jobs other than the scanned one.

For the test, I set SIGNPERSON on row 0, click btnSave, and expect "保存成功！" among the messages. Saving apparently opens a frm_DeliveryStatistics dialog, so I wrap the click in OrganizationTests.WithDialog and close the dialog there. The test then asserts exactly one active sign row (COUNT = 1) and state "5". Checking the count as well as the state guards against duplicate sign rows.